The migration simulator and the migration tools refer to ExcitationLibraryType members under several different names. These include ShaftSystem, DieselEngine, MANLibrary, Engine, QVasMassElastic and QVerCrankShaft. The enum now calls them EngineExcitation, MANMassElastic and CrankShaft, so the old names no longer line up with it. The simulator should again build and pass the crankshaft library with the right type. It should also print the per-file detail lines for the engine excitation, crankshaft and MAN mass elastic libraries.

In the simulator, the constructor's run passes the crankshaft library with ExcitationLibraryType.ShaftSystem. The excitation overload then switches on DieselEngine, ShaftSystem and MANLibrary to decide which detail line to print for each file. These names no longer match the enum's EngineExcitation, CrankShaft and MANMassElastic members. The other migration code also used its own variants, such as Engine, QVasMassElastic and QVerCrankShaft. So the fix is to rename the references to the canonical members, not to add aliases to the enum. Aliases would keep the mismatch alive, and a type with no case would still print only the two common lines. I also fix the comment so it says the crankshaft library is printed as CrankShaft. The casts stay the same: IEngineExcitationFile, ICrankShaftFile and IMANMassElasticFile, each with the same fields printed.

Every caller has to move together. That means the program's calls for the engine, MAN mass elastic and crankshaft libraries, and the switch in the DataMigration class in GALDALOR.NMCP.Server.DataMigration. That class probably also has a crankshaft case below the part I'm touching, which still needs a look. Unused usings there can go too. For tests, I want the simulator run against an engine excitation file, checking that it prints "Excitation Library, Type = EngineExcitation" and the bracketed detail line. I also want DataMigration to load only for CrankShaft and MANMassElastic, and to skip Unknown.